The remoting proxy for Euler angles script values reads its Angles property on whatever thread calls it. Every other member goes through the owning thread. Angles should behave the same way, so that callers on other threads do not touch the underlying value off-thread.

Right now REulerAnglesValue marshals each member to the owning thread except Angles. That property is an expression body returning Impl.Angles directly, with no InvokeRequired check. The class summary and the property's own doc comment both call this out as an exception. A caller on a background thread therefore reads the wrapped IEulerAnglesValue outside its owning thread, which is exactly what the proxy exists to prevent.

I'll follow the pattern the other members probably use. Angles will check InvokeRequired and, if it is set, call Invoke with a private delegate type that returns float[]. The result gets cast back to float[]. Otherwise it calls a private method that returns Impl.Angles. Reusing that shape keeps the proxy uniform, rather than introducing a lambda or some other path. The two doc comments have to be corrected so they no longer describe the exception. A test should read Angles from a non-owning thread and confirm the read runs on the owning thread and returns the same array contents.